In NohyasMiniBossEnemy, the field holding where the mini boss started its special move is just called `position`. That reads like the enemy's current position and is easy to confuse with `transform.position`. It should be renamed to say clearly that it is the saved start point the boss returns to.

Right now the class has a private `Vector3 position` field. The special move saves `transform.position` into it, then starts `MoveTo` toward a point 10 units to the right at speed 15. Later `OnSpecialDone` slides back to the saved value. The name is vague. Next to `transform.position` it suggests a live position, not a snapshot. It also breaks the underscore-prefix convention the other private fields here use, like `_sword` and `_attackHash`.

I'll rename it to `_startPosition` and update all three uses: the assignment, the outward `MoveTo` target, and the return in `OnSpecialDone`. I'm not adding a comment or changing the type, because the new name says enough on its own. The field is private, so no other code should reference it. Behaviour stays identical, so there is nothing new to test. At most I'd check that the boss still returns to its starting point after the special ends.